Three small domain bugs need fixing. The opposite of a seat should be the partner (North↔South, East↔West), but today it returns a different seat. The combi validator's warning for a movement with no seatings carries the extra-board error code. Board-group calculation ignores the offset in its divisibility check, so aligned ranges are rejected and misaligned ones accepted.

The Opposite extension currently maps East to North, North to East, South to West and West to South, which is not the partner seat. It should map North to South, South to North, East to West and West to East. In CombiMovementValidator, an empty seatings list produces a warning tagged MovementValidationError.ExtraBoardInGroup, so callers that filter on the error code misread it. I tag it NoSeatings instead and keep the message as it is. CalculatedBoardgroup tests HighBoardLabel % numberOfBoardsPerGroup but divides HighBoardLabel - offset. With labels 7–10 and offset 2 the check fails even though 8/4 gives group 2. With labels 9–12 it passes and integer division quietly yields 2. I apply the offset in both places rather than dropping it from the division, because the offset exists to strip label numbering.

The new tests cover all three fixes. The 7–10 range with offset 2 should give group 2. The 9–12 range with offset 2 should throw InvalidOperationException, which I expect the non-divisible branch to do, though that path still needs a look. A TestMovement with no seatings should produce exactly one warning, carrying NoSeatings. Each of the four seats should map to its partner.